In the Drifting state of MilestoneTextScript, the easing code uses unclear local names, `delta1` and `d`. That makes the follow-and-snap logic harder to read and maintain. They should read clearly, and the movement, timing and fade must stay exactly as they are.

In the Drifting case, targetPosition moves up by driftSpeed * Time.deltaTime each frame. The text then follows it. I take the offset from transform.localPosition and compare its squared length against the square of a per-frame step of 16 * Time.deltaTime. If the offset is shorter than one step, the text snaps to the target. Otherwise it moves one step along the normalized offset. The logic is fine, but the locals are called `delta1` and `d`. The stray "1" suggests a second delta that doesn't exist, and `d` says nothing about being a distance per frame.

I'll rename them `delta` and `step` and leave the math alone. That means the strict less-than against step squared, the snap branch and the normalized move all stay the same. The comment already talks about "one step", so `step` fits it. Extracting a helper or a named speed constant would be more than this cleanup needs. This is a pure rename, so behaviour shouldn't change. A test would only need to confirm that the text still snaps once it is within one step and otherwise moves by exactly step.